The command-to-label mapping for the main window's menus and tooltips no longer builds. The MainCommands enum has been reworked: the zoom commands are now zoom_plus, zoom_minus and zoom_fit, and the overlay mirror commands are ovl_mirror_h and ovl_mirror_v. Two switches in this mapping still use the retired names zoomin, zoomout, zoomall, mirror_horz and mirror_vert. Those switches need to match the current enum. Each command must keep its existing translated text and language key ("Zoom in", "Zoom out", "Zoom all", "Mirror horizontally", "Mirror vertically"), so that menus keep their labels and live language switching still works.

This file maps a MainCommands value to its display text, and it does so in two places. The first switch returns a translated string through Ash_Lang2.Interop.Lang._ with a language key and an English fallback. The second does the same through Lang._to, which also takes a target and a property, probably so the text can be re-applied when the language changes. Both switches still name zoomin, zoomout, zoomall, mirror_horz and mirror_vert.

The enum has moved on. The binding helper now lists zoom_plus, zoom_minus and zoom_fit under the "FileAvailable" binding, and ovl_mirror_h and ovl_mirror_v under "Enabled" next to ovl_rotate_l and ovl_rotate_r. The command handler and the new PictureView also use the new names; PictureView has a fit-to-window flag tied to zoom_fit. The old identifiers are probably gone from the enum, so this file fails to compile until it uses the new names.

The fix is a plain rename inside the case labels and nothing else. The language keys BGR.CMainWindow.MenuView.ZoomIn, ZoomOut and ZoomAll and BGR.CMainWindow.MirrorHorz and MirrorVert stay as they are, along with their fallback strings. Renaming the keys to match the new enum names would break existing translation files for no gain, because users see the text, not the identifiers. I could instead add aliases for the old enum names, but that would keep two names for one command, and the rest of the codebase has already moved to the new ones.

Both switches have to change the same way. If only one is fixed, the build still fails, and if they ever drift apart, the static text and the language-bound text for the same menu item would differ. Cases such as ovl_rotate_l, openfile, settings, language and ainet_activation keep their names, so I leave them alone. The enum rework also added commands like feedback, more, pelmerel, editor_maskedit and editor_changeBackground, and dropped others such as open_recent and normalize. Whether this file has or needs cases for those still needs a look; any case naming a removed value would also stop the build.

Other users of the old names outside these files, such as XAML bindings, shortcut tables or saved settings that store command names as strings, probably need a search. An enum rename only shows up at compile time when the name is used in code.

A test should check that for zoom_plus, zoom_minus, zoom_fit, ovl_mirror_h and ovl_mirror_v both lookup paths return the same key and fallback text as before ("Zoom in", "Zoom out", "Zoom all", "Mirror horizontally", "Mirror vertically"). It should also check that no MainCommands value used in a menu falls through to the default branch of either switch.